When IFC is baked with the non-Revit data source, deleted-element proxies are not recorded for cleanup after writing. Baking twice to the same file can therefore write a no-longer-used element id as more than one deleted proxy. Each unused id should appear exactly once.

In the DELETE section there are two branches: one for `MyPlugIn.STPRevit` and one for the other data source. Both gather export ids from the components on the active canvas. For each id they create an `IfcBuildingElementProxy` with a DELETED owner history. The comment says only the Revit branch passes `StreamedObjectIDs`. So only that branch fills the list used for cleanup after writing. In the other branch the proxy is built with just `rootElement` and a null representation item. Its id is never listed, so the cleanup probably misses it, and a second bake adds another proxy with the same GlobalId.

The simplest fix is to use the same constructor overload the Revit branch already uses, passing `StreamedObjectIDs`. I prefer that to adding separate bookkeeping in this branch. I also need to update the comment to say both branches now list their proxies.

A test should take a wall whose export id is no longer used. It should bake to the same path twice and assert that exactly one `IFCBUILDINGELEMENTPROXY` entry carries that id.